ProfilerUtils is hard to read because of misleading names. The static dictionary of running timers is called `list`, and both logging methods put a hard-coded prefix into a local variable named `color`, which has nothing to do with colour. Rename and simplify these so the helper says what it does. Its behaviour and log output must stay exactly the same, since people grep logs for these prefixes.

Right now ProfilerUtils keeps a `Dictionary<string, Stopwatch>` named `list`. StartProfile puts a fresh Stopwatch under the key and starts it. StopProfile returns early if the key is missing; otherwise it stops the watch, formats Elapsed as hours:minutes:seconds.milliseconds, logs it with a "PROFILE" prefix and removes the key. Log prefixes its message with "#ABC_Song". In both methods the prefix is assigned to a local called `color`, which suggests rich-text colouring that never happens. I'll rename the field to `stopwatches` and inline the two string literals straight into the Debug.Log calls. I'm inlining rather than making the prefixes named constants because each one is used exactly once, and a constant would just be another name to keep in sync. This fits the broader naming cleanup going on in the model classes.

The output has to stay byte-for-byte the same. The concatenation has to produce "PROFILE - #key ms | time" and "#ABC_Song | data" exactly as before. Calling StopProfile on an unknown key must still be a silent no-op. The unused `flag` parameter on Log stays, because callers probably pass it. The field is private, so nothing outside the class depends on its name. A small check that captures Debug.Log output for both methods and compares it against the old strings would pin down that nothing changed.